The debug window cannot be used yet. FormMain opens it by passing itself in, but the window shows nothing of the radio's tuning data: the 调试数据 tab is empty. It should show the debug block of the loaded program data as a grid, with one row per test frequency of the selected band and one column per parameter. Each cell should be editable from 0 to 255. Any edit should update the program data. During a live debug session the edit should also go to the radio at once, and the user should be told if the radio does not reply.

FormMain keeps the whole program image in programData. The debug block starts at debugDataOffset and the band index sits at freqBandOffset. Its debug button opens the debug form through a constructor that takes the main form. So I first need that constructor, plus a field holding the parent. Without them the form cannot reach the data or the serial helpers. The designer creates an empty tabPage1, the band combo box, progress bars and buttons. It also wires cbFreqBand_SelectedIndexChanged and button1_Click, and those handlers still need a look. The form already has a comment on resizing per band, which is probably dispSet.

I will build the grid in code, not in the designer: 7 rows by 11 NumericUpDown controls, one header label per column and one frequency label per row. Seventy-seven controls placed by hand in the designer would be error-prone, and a loop keeps the spacing regular. The grid needs to know where each cell lives in memory. Each parameter takes a 16-byte slice and the row is the index inside it, so the offset is 16·k + i from debugDataOffset. I store that in each control's Tag. The load routine and the change handler then share one mapping and cannot drift apart. Eleven slices of 16 bytes give 176, which is the length I record in debugDataLen. Maximum is 255 because every cell is one byte.

On load I set the combo box from programData[freqBandOffset]. While doing so I clear parentForm.freqBandChange, so the programmatic selection is not treated as a user changing the band. Then I run dispSet and fill the grid. Each band uses a different number of rows and its own frequency labels. 134–176 shows three rows in 21 MHz steps. 240–260 shows two, and 330–390 shows four. 400–480 shows five, and 400–520 shows all seven, those four in 20 MHz steps. A pair of small helpers per band, built on one routine for visibility and one for labels, keeps the band switch readable. Hidden rows keep their values in programData. They are only hidden, not cleared.

The change handler always writes the byte back into programData. When isDebuging is set it also sends a four-byte packet to the radio: 'W', the high address byte, the low address byte, then the value. The address is the absolute offset into the image, not the offset inside the debug block. Before sending I reset receiveLen. Afterwards I wait for one byte and accept only a single 0x06. sp_DataReceive swallows the timeout, so a silent radio leaves receiveLen at 0 and the user sees "无应答".

One edge case needs care. Filling the grid sets Value, which fires the same handler. On load that is harmless, because isDebuging starts false and the write-back only stores the same byte. If the grid is ever refreshed during a live session, every cell whose value changes would be sent again. Any later call to display should happen outside a session or with the flag cleared. The other new fields (state, handshakeTimes, saveAsFlg, saveFileName, isEnterDebug) are for the session, read and save handlers, which still need writing or checking.

A test should load a known programData pattern and check that cell (i, k) shows byte debugDataOffset + 16·k + i. Editing a cell should change exactly that byte. Each band should show the expected number of rows and labels. With a live session against a simulated port, an edit should send 'W' with the right address and value, and a missing ACK should raise the message.